Radial toggle sets misbehave at the edges. With a single child, opening the set fails instead of placing that child at the start angle. When the angle range doesn't divide evenly by the gaps, the children land slightly off. A hide timer that is still pending can also run after the set is destroyed. Child placement should be exact and stray hides should stop.

Right now `KToggleSet` spreads its children by computing the angle step as (endAngle - startAngle)/(cc - 1). The existing comment says this is integer division. So a range like 0 to 100 over three gaps truncates the step. With one child, cc - 1 is zero and the division fails, so a one-child set can't be shown. I'll force float arithmetic by multiplying by 1f, and clamp the divisor with Mathf.Max(cc - 1, 1). The lone child then gets an offset of zero and sits at startAngle. I prefer the clamp over a special-case branch because it keeps the single loop intact. The 0/45/90 case for three children is unchanged.

The hide path also calls KCoroutines.SetTimeout but throws away the handle. `OnDestroy` only clears `autoHideObject`, so that timer can still deactivate children on a destroyed object. I'll store the handle in `autoHideObject` so `OnDestroy` cancels it. `Show` probably clears the same handle, but I need to check. The test should strip the set down to one child, click it, and assert that the child is active and sits at the radius along x, which is 100 in the test scene.